The host's text command interpreter behaves inconsistently. "scene" is matched on the start of the raw line, so any two-word line beginning "scene shop" or "scene game" (for example "scene shopping") opens a scene. It should react only to the exact words "shop" and "game". The indices that "show" prints are worked out one way for the whole tree and another way for a single target. Those numbers are how a user picks objects in later commands, so both forms of "show" must number an object the same way. Press and release should keep reporting objects that have no pointer handler.

Right now the interpreter splits the line into words and builds a key such as "show/1" from the first word and the word count. The two scene commands ignore that key and test line.StartsWith("scene shop") or line.StartsWith("scene game") together with words.Length == 2. A second word that only starts with "shop" or "game" is still accepted. I want both cases to check command == "scene/2" and compare words[1] exactly, like every other branch does. A line like "scene shopping" then reaches none of the scene branches. It probably falls through to "Unknown command", but I still need to check how the targeted-command branch treats a first word of "scene".

Show takes its index from the caller, and the callers get it in three different ways. Whole-tree show pairs each item of EngineLoop.Roots() with its position. Child calls use the loop index over Children(transform). Targeted show uses Siblings(target).IndexOf(target). If these ever disagree, the number printed by "show" would not match the object that other commands resolve. I'll let Show compute its own index with Siblings(shown).IndexOf(shown) and iterate children with foreach over shown.transform, leaving indent as the only extra parameter. This only holds if Siblings returns, for a root, the same ordered list as EngineLoop.Roots(), and for a child, the children in transform order. I still need to confirm that. I also need to check whether Children is still used anywhere once Show stops calling it.

Inactive objects are a subtle case. Show returns early when activeSelf is false, so those objects print nothing. If Siblings includes inactive siblings, the printed numbers will have gaps. That is the right outcome as long as target lookup counts the same way, because the number a user reads must be the number they type.

For press and release, the code currently looks up UiEvents through a null-conditional, passes a method name into Send, and looks it up again there. I'll replace that with a helper that takes the target and a down flag, fetches the component once, picks down or up, and prints the same "takes no pointer down or up" message when nothing is wired. Tests should cover three things. "scene shop" and "scene game" still switch scenes, while a longer second word does not. Whole-tree and targeted "show" print the same index for the same object, including for roots. Press and release on an object without UiEvents print the existing message and do not throw.